The navigation bar view models all reach the ribbon control through a base-class member that is just called `c`. Anyone reading a property getter has to go and look up what `c` is. I'd like these view models to refer to that member by a name that says what it is. The goal is easier reading and maintenance, with no change to what the ControlData properties return.

Every ControlData property in this view model gets its value by calling getControlDataObj on the inherited field `c`, passing a StringResources key such as KeyGiveRefundCMButton, KeyApplyInvCMButton or KeyItemPriceList, and then casts the result to ControlData. The same pattern appears in the sibling view models for invoices, estimates and bills. The single-letter name tells a reader nothing. The new QBFormNavBarVMInv constructor takes a BaseRibbonControl and passes it to the QBFormNavBarVMBase base, which shows that the field is really the ribbon control. I'm renaming it to `_ribbonControl` in the base class, which still needs a look since I'm inferring where it is declared, and updating every reference.

I'm doing a plain rename rather than adding a descriptive property that wraps `c`. Keeping both names would leave two spellings for one object. It's a mechanical change, so the real risk is missing a use somewhere. Any reference to `c` that survives would fail to compile if the field is renamed outright, so a clean build of all the view models is the main check. The behaviour of the getters shouldn't change at all. A test could check that each property still returns the ControlData stored under its key, for example that ItemPriceList resolves through KeyItemPriceList on a stub ribbon control.